In the folder tree, when no folder is selected, every node without an id is highlighted as selected, such as a tenant root at a path like "/tenant", not just the root at "/". Only the id-less node at "/" should show as selected then, so the highlight is unambiguous.

FolderTreeNode's IsSelected starts with `Node.Id == SelectedFolderId`. When both are null, that comparison is already true, so the second clause never gets a say. That clause requires an id-less node to sit at "/" while nothing is selected. The doc comment above the property already states the intended rule: a null id alone must not mark a node as selected. The code just doesn't follow it. The smallest fix is to guard the first comparison with `Node.Id != null`. An id match then only counts for real ids, and the "/" rule alone decides the null-id case. I prefer this to reordering or restructuring because it keeps both clauses readable and makes the code match the comment exactly.

For the test, I'll add to the existing navigation test in FileManagerNavigationTests. I'll render a bare FolderTreeNode with a FolderTreeNodeDto that has no id and no selected folder. Then I'll assert that the "li" carries the "selected" class for path "/" and does not for "/tenant". Checking both paths together covers the fix and guards against over-correcting so that the root no longer highlights.